QueryWhois is hard to read. It copies the argument into a pointless local `str`, and it uses vague names such as `num` and `hostname`. Those names hide what the value after the last separator really is. Clean this up so the method reads clearly without changing how it behaves.

Right now QueryWhois copies `query` into `str` just to check it for null. That alias does nothing, so I'll check `query` directly, and it still throws ArgumentNullException. The index from LastIndexOf on the decoded separator is stored in `num`. I'll call it `separatorIndex`, and the check stays the same: it throws ArgumentException if the index is negative or points at the last character. The substring after the separator is called `hostname`, but it's only a label that gets a decoded suffix added to build the whois server name. It's really the top-level domain, so `topLevelDomain` fits better.

This is purely a rename. I leave the decoded string literals alone and don't try to read them. The bounds checks, timeouts, port 43 and the TcpClient handling all stay as they are. A test should confirm that null input still throws ArgumentNullException, and that input with no separator or a trailing one still throws ArgumentException.